The shared descriptor and core libraries have renamed many enum members, including print media, layout, duplex, colour, quality, trays, output bins, scan actions, scan colour types, workflow action types, cloud services, guidance pages and the copy settings. The Mac image-name service still uses the old names and no longer builds. Its interface has also grown: it must now supply images for multi-destination scan actions, for guidance-dialog content types and for the machine-setting button on the top screen. The service should build against the new names and keep every setting's existing image.

This service turns setting values into image asset names. It uses a series of switches over enums that come from the descriptor and core assemblies: PrintMediaType, LayoutType, Duplex, PrintColor, PrintQualityType, PrintInputTray, PrintOutputBin, ScanAction, ScanColorType, WorkflowActionType, CloudServiceType, the guidance dialog's WorkflowGuidancePage, and the Copy* enums. Those enums now use different member names. For example, PrintColor.MONO_PRINT_TYPE_BLACK is now Mono, CopyLayout.PAGE2_IN_ONEPAGE is now LAYOUT_2IN1, and CloudServiceType.DropBox is now DROPBOX. Every case label that uses an old name fails to compile. Neighbouring services in the project are being moved to the same names, such as the label service's LayoutType.L1IN1 and the cloud type service's DROPBOX and GOOGLE_DRIVE, so this file has to follow.

The fix is a one-to-one rename, and the asset strings stay exactly as they are. I want each new member to map to the same image its old counterpart did, even where the new name reads differently. CopyRemoveBackgroundColor.REMOVEBACKGROUNDCOLOR_NORMAL still gives "setting_remove_bg_medium". CopyPaperType.PAPERTYPE_BP71 still gives "setting_type_bf71". The guidance pages First, Second and SecondForButtonRegistration keep "guidance_infoimage", "guidance_pushscan" and "guidance_button_registration_01". The scan colour types need the most care. COLORTYPE_BLACK_AND_WHITE takes the binarization image, COLORTYPE_TRUE_GRAY the plain mono image, and COLORTYPE_GRAY the error-diffusion image. Swapping the two grey types would compile but would show the wrong icon. Some members keep their names and need no edit, including PrintInputTray.LCF_3, PrintOutputBin.PUNCH_TOP_TRAY, Duplex.LongEdge, CopyLayout.PAGE9_IN_ONEPAGE and WorkflowActionType.OpenInApplication. I would rather leave those as they are than guess at replacements.

The interface also asks for three new members. For ScanActionMulti, I reuse the single-action lookup rather than adding new assets. SendEmailMulti maps to ScanAction.SendEmail, and every other value maps to ScanAction.SaveToSharePoint. The guidance dialog's ContentType overload returns "guidance_infoimage" for every value, because the content pages all show the information image. GetMachineSettingButtonIcon returns "top_setting" for every DeviceCategory, since the Mac top screen uses one setting image. Constant answers are plain, and they match how the rest of this file returns fixed asset names.

There is one edge case to check. The single-action Get(ScanAction) switch handles SaveToLocal, SaveToCloud, SendEmail and OpenInApp, and returns null by default. Any ScanActionMulti value other than SendEmailMulti goes through SaveToSharePoint, so that lookup would probably give null unless SaveToSharePoint gets an image. This still needs a look before I settle the mapping. The landscape copy layout still has no mapping for 1-in-1, so it still returns an empty name, which the existing comment notes. The comment still calls the value PAGE1_IN_ONEPAGE and should probably use the new name, LAYOUT_NORMAL. Inside the workflow output-job icon methods, the WorkflowJobHelper.GetJobId calls also take ScanAction values, so those have to be renamed too, or the comparisons will not build.

Outside this file, the same rename runs through the paper-size and label services, the scan-action dialog service, the cloud type service and the USB path code. Each of those has its own changes. Whatever still consumes this interface needs to build against the new overloads. Platform projects other than Mac that implement the same interface probably need the same members.

Tests should pin the image names per new member, so that a mistaken rename is caught. PrintColor.Mono should give "setting_monoprint". CloudServiceType.ONE_DRIVE should give "cloud_onedrive". COLORTYPE_GRAY should give "setting_monoscan_errordiffusion". CopyPaperSize.PAPERSIZE_A5L should give "setting_size". Landscape LAYOUT_2IN1 should give "setting_layout_2in1_l". ScanActionMulti.SendEmailMulti should give "scan_mail". Any ContentType should give "guidance_infoimage", and any DeviceCategory should give "top_setting".